Across the storage mutation logic and extensions, code is cluttered with casts the compiler no longer needs: DataContext is cast to IDbContext before calling Entry, children are cast to object, and values to long? or interface types. These add noise and hide what the code does. Remove them everywhere without changing behaviour, including the deleted-state checks on DocRc journals and send records.

In this logic, two loops read collections through DataContextHelper.GetCollectionAsync and filter them by calling ((IDbContext)DataContext).Entry(x).State != EntityState.Deleted. The Journals loop also requires OriginalNum > 0, no matching original in enumerator.DocRcInstanceList, and a number not already in journalMessage. The RefSends loop requires no SendDate and that enumerator.CanMark(r.Consists) is false. The cast around DataContext is the only odd part. DataContext now probably exposes Entry directly, so calling DataContext.Entry should bind to the same member. Before I rely on that, I need to check that the type of DataContext has no Entry of its own that would behave differently from the interface member. If the cast was there to reach an explicit interface implementation, dropping it would break the build or change which code runs.

The same cleanup applies to the other mutation logic classes and extensions: Entry, SaveChangesAsync, FromSqlInterpolated, AsQueryable, and the object, long?, IKeyedEntity and IRegionCl casts. Comments that explain why a cast to object is needed will probably be stale afterwards and need a look. Tests should confirm that deleted journals and deleted send records are still left out of the messages, and that the remaining conditions still decide which items are reported.